The data managers disagree about how they label failures. The same event, such as a stored procedure returning a nonzero status, is reported as a logical error in one manager and a database error in another. Oracle and unexpected failures also go under different category names from manager to manager. Callers cannot reliably branch on the category. Every manager, including this base manager, should report each kind of failure under one shared category.

In this base manager, `Call<T>` runs "begin :result := PackageName.call; end;". A nonzero `:result` throws `DataManagerException` with `ExceptionType.LogicalError` and that code. The `Sql` wrapper maps `OracleException` to `DatabaseError` with `ex.Number`. It rethrows `DataManagerException` as is and maps anything else to `Unspecified`. Some sibling managers use `DatabaseError` for the nonzero status, and some use `OracleException` and `Other` for the other two cases. That is the cause: there are two names for the driver failure, two for the catch-all, and two for the status failure. I am moving everything onto one set of three. `DataLogicException` covers a nonzero procedure status, `DataException` covers an `OracleException`, and `Exception` covers everything else.

I keep the shape of each throw the same. The status error still has a null inner exception and carries the returned code. The Oracle error still carries `ex.Number`. The catch-all still has no code. The remaining managers and the enum itself still need checking, so that no old member is left in use. Comments naming the old categories need updating too. Tests should pin down each path: a nonzero result gives `DataLogicException` with that code and no inner exception, an `OracleException` gives `DataException` with its number, and any other exception gives `Exception`.